The clustering classes (ClusterCollection, Clusterizer and Cluster) call engine entry points that do not resolve to anything, so clustering does not build or run. Those calls need to reach the native engine bridge without changing how the classes use them.

Today ClusterCollection, Clusterizer and Cluster are ordinary, non-partial classes. Their bodies call private static engine entries by name, such as the clusterizer allocate, add and clusterize calls and the cluster feature, location and M readers. Each entry but the convex hull one needs a body that routes to a NativeEngineBridge method of the same shape. I want those routings kept together in one small companion file rather than spread through the class logic. To do that, each of the three classes has to be declared partial so a second declaration can add the members. The alternative is a separate static helper class, but then every call site would need a class prefix. Writing the stubs inline would mix bridge plumbing into the clustering code.

Only the keyword changes here. The base types, RefCountedNativeObject and NativeObject, and the IReadOnlyList<Cluster> interface stay on the existing declarations. The companion parts declare no base list, so nothing conflicts. The namespace must match exactly, Alravex.eLiteMap.Clusters, in both halves. A test should allocate a clusterizer, add a few points and clusterize. It should then check the cluster count, each cluster's feature count, location and M value, and that a convex hull comes back.